When a reference list row is loaded for any table other than Person, the ParentID and CalculatedPath items are repeated after every listed column. With two columns they appear twice. Each row should carry them exactly once, after its listed columns, so the row's contents are correct.

Right now the constructor loops over the listed columns. Each pass reads the value as an int or a string, depending on the type, and adds a ReferenceListRowItem. The check on tableName != "Person" also sits inside that loop. So for non-Person tables, the ParentID and CalculatedPath items are appended once per column, and the row grows duplicate entries. The comment even admits they appear twice with two columns. The fix is to move that block after the loop closes, so it runs once per row, still guarded by the same Person check. Dropping duplicates afterwards would be possible, but moving the block is simpler and keeps the order clear: listed columns first, then ParentID, then CalculatedPath.

Anything that consumes mReferenceListRowItems by position or count may have relied on the duplicates, so I still need to look at those other consumers. A test should load a non-Person row with two columns and check that there are four items in the expected order. It should also check that a Person row gets only its listed columns.